When generating the XML file for a document (named after clave under rutaexa), any exception thrown partway through writing leaves the XmlTextWriter open. The file stays locked and half-written, so later attempts or other processes can't use it. The writer should always be released, on both generation paths.

There are two places where the code builds a file with new XmlTextWriter(rutaexa + clave + ".xml", null). Each one sets Formatting.Indented, writes the processing instruction and a long run of elements, sets com, and then calls Flush and Close at the end. Close only runs if every write succeeds. If a value throws midway, or anything else in that block fails, the writer and its file handle stay open until finalization. The file then remains locked and incomplete.

I'm wrapping each block, from just after construction through the existing Close, in try/finally and calling stWriter.Close() in the finally. I'd rather do this than convert to a using statement, because a using block would mean re-indenting and restructuring two long regions. I'm keeping the existing Flush and Close on the success path. That means Close runs twice when writing succeeds, which XmlTextWriter should tolerate, though that's worth confirming. A test should force an exception during writing and check that the file can then be reopened or deleted.